Several methods on the nesting form take parameters with meaningless names such as string_0 and string_1. This covers loading and saving a project, opening a project file, starting the folder watch, loading a nesting XML job and handling a nesting event. A reader has to trace every call to learn what each string holds, and in StartFolderWatch it is easy to mix up the input and output folders. The parameters should have names that say what they carry. Behaviour, messages and the recent-file handling must stay exactly as they are.

Today LoadNestProblem, OpenProjectFile and SaveProjectToFile each take one string called string_0. That string is the project path. It goes to NestProblem.LoadFromFile or NestProblem.SaveToFile, into currentProjectPath, through Path.GetFileName into currentProjectName, and to AddMRUEntry or RemoveMRUEntry. StartFolderWatch takes string_0 and string_1. It checks each with Directory.Exists, shows "Input Folder does not exist: " or "Output Folder does not exist: " with the offending value, and then builds a FolderWatcher from the two. LoadNestingXml passes its string_0 to the NorriTecXML constructor. HandleNestingEvent has an empty body and ignores its argument.

Nothing here is broken at run time. The cost is in reading the code. The doc comments above these methods already talk about "the file" and the path, while the signature says string_0. The reader has to bridge that gap by hand. StartFolderWatch is the worst case because its two strings share a type and their order matters. Only the message text inside the method shows which one is the input folder.

I will rename the parameters to match what the bodies do. The three project methods get filePath, and StartFolderWatch gets inputFolder and outputFolder, which matches its message texts. LoadNestingXml gets path, since it only hands the value to the XML reader. For HandleNestingEvent the body gives no hint, so message is probably the best guess. Every use inside each body is updated as well. The message strings, the order of the checks and the MRU add and remove calls stay the same, so behaviour does not change. I am keeping this to parameters only. The locals flag, str and str2 are also vague, and OpenProjectFile and SaveProjectToFile repeat the same block of FileDetails updates. Folding either of those in would turn a pure rename into a logic change that is harder to review. The same kind of parameter rename is being made in other files, such as CheckForUpdates, so this one keeps the naming consistent.

In C#, a parameter name is part of the contract only for callers that use named arguments. StartFolderWatch, LoadNestingXml and HandleNestingEvent are public, so I still need to search callers in other files for named-argument use such as string_0:. Any code that reads parameter names through reflection would also need a look. LoadNestProblem, OpenProjectFile and SaveProjectToFile are private, so any callers are within this class. HandleNestingEvent is probably attached to an event or delegate somewhere. Renaming its parameter does not change its signature, so that binding is unaffected.

Apart from fixing any named-argument callers, nothing else needs to change with it. The doc comments already describe a file path, so they now read in line with the signatures and need no edit.

A test only has to show that behaviour is unchanged, and first of all that the project builds. Opening an existing project should still set currentProjectPath and currentProjectName from the given path and add it to the recent list. Opening a missing file should still show the not-found message and remove the entry. A failed load or save should still remove the path from the recent list. StartFolderWatch with a missing input folder should still name that folder in the "Input Folder does not exist: " message, and likewise for a missing output folder. With both folders present, it should still create the watcher with input first and output second.